Turtles are the one enemy that is harmless on contact: they can walk into the squad without killing anyone. They should be as dangerous to touch as the other enemies. There should also be a test that turtles come at the squad and fall to its fire.

Turtle.Initialize fetches its TurtleMonoBehavior and then sets KillOnTouch to false. That is the only reason turtles don't kill on contact. Dropping that assignment lets turtles keep whatever value Unit gives them, which is probably true as for the other enemies. That is simpler than adding turtle-specific contact handling. I still need to check what Unit's default actually is, and whether anything else reads KillOnTouch for turtles.

The test starts battle 0 with the value 20 and takes squad 102 for player 0, which should be the turtles. Because turtles can now kill on touch, I set Player.Invulnerable so the squad survives and keeps shooting. The test first records the turtles' summed Life and waits up to 120 for it to drop, which shows the squad engages them. It then waits up to 600 for turtles.Count to reach zero, which pins down that the whole block falls.